The test helper and the scene logging each work out on their own which bones exist and in what order along x. The tests query the scene root directly, while the scene exposes only a list of display strings that tests cannot use. I want one place on the scene that gives the bones ordered along x as objects, so that tests and logging share it and cannot drift apart.

Right now `Scene.Bones()` collects every `ProportionalEditing` under `root`, orders them by `transform.position.x`, and turns each into a string of the name plus position. That shape only suits `Step`'s console output. So `AssertBones` in `SpineTests` repeats the same `GetComponentsInChildren` and `OrderBy` query to get components it can check positions on. If the ordering rule ever changes, one copy could be updated and the other missed. I'll make the scene return the ordered `ProportionalEditing[]` itself, named `BonesAlongX`, since the order is what callers depend on. Formatting then moves into the one place that prints it, `Step`, which selects name plus position before `string.Join`. I considered keeping `Bones()` alongside as a string wrapper, but `Step` seems to be its only caller, so that would just add a second entry point.

The log output should read exactly as before: same order, same "name position" text, same comma separator. `AssertBones` switches to `scene.BonesAlongX()` with no change in behaviour. It's worth checking whether anything else calls `Bones()`. The existing assertions on bone count and positions already pin down the ordering, so no new test is needed.